When the free-room recalculation (sale or not) runs on selected rows, the form touches the grid, the cursor and the wait form from a background thread. The cross-thread check is simply turned off to allow this. If the calculation or the room lookup throws, the wait form can stay open and the cursor stays as the wait cursor. Any error is swallowed or rethrown in an odd place, and the user gets no message. A hotel that cannot be found also crashes the progress text. I want the UI always restored and failures shown to the user.

Today the room-loading method shows the wait form when isWaitFormShow is set, then calls BelteTixMain.rClient.GetFreeRooms(request), then closes the wait form if it is visible. If GetFreeRooms throws, the close never runs and the splash stays on screen. The fix there is to wrap the call in try/finally. The visibility check stays in the finally block, because the form may never have been opened when isWaitFormShow is false. The exception still reaches the caller, which is correct. I don't want to hide it here.

Calculate sets CheckForIllegalCrossThreadCalls to false, because CalculateFreeRoom runs on a thread-pool thread. That method calls gridView1.GetSelectedRows and gridView1.GetRow, sets this.Cursor, and shows and closes the splash, all from the background thread. That works by accident, and it is the real reason for the disabled check. I'm not going to move the whole loop back to the UI thread, because the point of running it in the background is to keep the form responsive during the per-room service calls. Instead I'll marshal only the UI-bound parts through Invoke: reading the selected row indices, reading each row, setting the wait cursor, and opening and closing the splash. SendCommand and SetWaitFormDescription stay as they are, because I assume the splash manager passes those on to its own thread. That is worth a check. The check-disable line can stay for now as a safety net, but the comment should describe the new behaviour, not excuse the old one.

The continuation in Calculate has a subtle bug. It tests x.IsCompleted, which is also true for faulted and cancelled tasks. Reading x.Result on a faulted task then throws an AggregateException inside the continuation. The cursor is only reset inside that branch, so on failure the wait cursor sticks. The continuation also runs on the default scheduler, which means a thread-pool thread, yet it creates and shows an error form with this as Owner. I'll pass TaskScheduler.FromCurrentSynchronizationContext() so it runs on the UI thread. Calculate is an async void event path started from the UI, so the current context is the WinForms one.

Inside the continuation the cursor reset and the splash close go first and run unconditionally. If CalculateFreeRoom threw partway through the loop, its own CloseWaitForm at the end never ran, so the continuation has to close it. The IsSplashFormVisible guard stops a double close in the success case. The errors are only read when Status is RanToCompletion. On IsFaulted I show the base exception's message with XtraMessageBox. A cancelled task just restores the UI silently. Yenile(false) still runs afterwards either way, which reloads the list after a failure too. That is reasonable.

One more edge case: the hotel lookup uses FirstOrDefault, so an unknown HotelId gives null and the description line throws a NullReferenceException. That would abort the whole batch over a cosmetic label. I'll use oHotel?.HotelName, which gives an empty description instead. I also capture oIndexs[i] inside an Invoke lambda. Invoke is synchronous, so the loop variable is read before i changes.

For testing, I'd make GetFreeRooms throw and check that the splash closes and the exception still propagates. I'd make a per-room calculation throw and check that the cursor returns to default, the splash is gone, and a message box appears. I'd run a normal selection, including group rows, and confirm that the error form still lists the returned WebMessage descriptions. Finally I'd use a row whose hotel is missing from hotelList and confirm the loop continues.